The pagination tap handlers in the transition scenes name the same values differently: Transition_Tutorial uses `count` and `isBack`, Transition_Item uses `temp` and `doLt`. The flag is set when the target page lies after the current one, so `isBack` describes it wrongly. The handlers should use consistent, accurate names so readers can tell what is passed to `OnTapPagination`, with no change in behavior.

The handler first returns early if `checkActive()` fails or if the target page (`num + 1`) equals `_director.nowPage`. Otherwise it computes the page distance and a direction flag. The flag is true only in the else branch, which is the branch where `nowPage` is not greater than `num`, meaning the target is ahead. Calling that `isBack` is misleading, and the sibling scene's `doLt` with `temp` is unclear in another way. I'm renaming to `moveCount` and `isRight` in both Tutorial and Item so the two copies read the same and match the direction the flag actually signals. Probably the parameter names on `_director.OnTapPagination` are worth aligning too, but that still needs a look.

I'm not merging the duplicated logic into a shared helper on `TransitionScene`. That is a bigger structural change, and this one should stay a pure rename. The arithmetic, the branch condition and the arguments passed stay exactly as they are. A test should check that tapping a later page passes true with the positive distance, that tapping an earlier page passes false, and that tapping the current page returns early.